The block-element classes in the Documentation.BlockElements area disagree on two things. The SI attribute is validated against the pattern "(for NMTOKENS)?", which reads like a stray schema comment, not a real NMTOKENS rule. The "nothing set" value of the BREAK and KEEP-WITH-PREVIOUS enums goes by a different name in each class: NoBreakUndefined, NoKeepUndefined, Unset or Unspecified. Each element should check SI as a real NMTOKENS list and use one shared "undefined" member for both enums. Clearing, split handling and round-tripping should then behave the same on every element.

Today this class sets up the Si descriptor with a check lambda that passes the value and the literal "(for NMTOKENS)?" to ElementCheckResultHelper.StringConfirmsPattern. As a regex this only describes an empty string or the text "for NMTOKENS". I still need to check whether StringConfirmsPattern anchors the match. If it does not, the optional group probably matches the empty prefix of anything, so the check would accept every value. If it does, it would reject almost every real SI value. Neither outcome is what the schema means.

I want the check to express NMTOKENS directly. That means one or more tokens, each made of letters, digits, '.', '_', ':' or '-', with single spaces between tokens, and the whole thing optional. I'll use \p{L} and \p{N} so non-ASCII name characters still count. I'll write the pattern as a verbatim string so the backslashes survive. The outer optional group keeps an empty SI valid, which matches what the placeholder allowed.

If the pattern is anchored, leading, trailing or doubled spaces will fail. NMTOKENS is usually whitespace-collapsed before validation, so rejecting those forms is acceptable. It is worth confirming in the helper, though.

The enum side is a naming problem. ReadFromXml with clearNonSplits, the reset of non-split keys, and the "has non-split content" check all compare against ChapterEnumBreakEnum.NoBreakUndefined and KeepWithPreviousEnum.NoKeepUndefined. The neighbouring classes use Unset or Unspecified for the same idea, and one of them spells the real members BREAK, NOBREAK, KEEP and NOKEEP, while another uses VBREAK. I'll settle on Undefined, Break/NoBreak and Keep/NoKeep everywhere.

Keeping the old names as aliases would leave several ways of saying "not set" in the codebase, and that is exactly the confusion I want to remove. These enums appear to live in the BlockElements namespace, since the sibling code fully qualifies them there. That means the EntityFoundation.Enums using is probably no longer needed here, and I'll drop it. Every other element class that touches these enums, and any XML writer that switches on their values, has to move to the same names in the same change, or the build breaks. I still need to look through the remaining files for stragglers.

Tests should cover the SI check first. Values like "a", "x:y-1.2 b_c" and the empty string should pass. Values with characters outside the set, such as "a/b" or "a,b", should fail, and the result depends on whether the helper anchors. For the enums, reading an element with clearNonSplits and no BREAK or KEEP-WITH-PREVIOUS attribute should leave both at Undefined. Resetting non-split keys should set Undefined. The non-split content check should return false when both are Undefined and true when either is Break/NoBreak or Keep/NoKeep. A round trip through XML should keep BREAK, NO-BREAK, KEEP and NO-KEEP intact.